In ScoreScript, initSpawnProcedure carries leftover scaffolding. It copies typeCounter, spawnOfType and type into throwaway locals just to pass them to spawnNpc, and it declares them up front. This is part of a wider cleanup of redundant temporaries across the enemy and player scripts. Spawning must behave exactly as before.

Right now initSpawnProcedure declares spawnAmount and objectToSpawn at the top and copies typeCounter into temp. Nothing changes these values before they are used. The guard compares spawnOfType against temp, then assigns spawnAmount = spawnOfType and objectToSpawn = type, and calls spawnNpc(temp, spawnAmount, objectToSpawn). Every one of these locals is a plain alias of a parameter or of spawnOfType. So I can use typeCounter, spawnOfType and type directly, both in the condition and in the spawnNpc call. I'm not restructuring the method or changing spawnNpc's signature. The comment above says spawnNpc receives the target count and spawns only the shortfall, and that contract should stay untouched.

The condition keeps its exact form: spawnOfType > typeCounter, spawnOfType >= 1, and a non-null objPlayer. Inlining can't change behaviour, because neither typeCounter nor type is reassigned in the method. I should still confirm the lines I'm not touching here don't write to them. A useful check is that the number of enemies spawned for a given set of kill counts is the same before and after the cleanup.